The core relay logic repeats the same literal strings in many places: the INI section names for relay status, last sensor status and virtual-mode status, the "Not in use" relay marker, the timestamp format for sensor readings, and the padding width for sensor labels. The Windows service name is also typed out separately in the installer and the service class. If one copy drifts or has a typo, sections stop matching, "Not in use" relays get switched, or the service and its event source disagree. Each value should be defined once and shared, with behaviour and file contents unchanged.

Right now the core class writes and reads its INI sections through bare strings. "RELAYSTATUS" appears three times in the status-dump routine: for the "----" device header, the "**Final" line and the per-relay "D1R3" keys. "LASTSENSORSTATUS" appears once when reading the previous sensor state and once when writing it back, and "STATUS_FOR_VIRTUALMODE" is used for the virtual-mode dump into iniClientInfo. The "Not in use" marker is compared in two places, against the text after the colon in the requested-relay parsing and against rel.relCol.colName, and it is also assigned to ONrequestBy. oldDetected parses the reading timestamp with the literal "dd.MM.yyyy HH:mm:ss", and the sensor-status line pads labels to 30 characters. None of these is wrong today. The risk is that they are copies of values other code has to agree with.

The "Not in use" comparison shows the risk clearly. It uses an exact, case-sensitive Equals. If the configuration code or the relay-column setup spells the marker even slightly differently, the relay is no longer treated as unused. It gets statusNew from the group logic instead of 255, and it is not forced to ONrequestBy "Not in use". The section names work the same way. A reader somewhere else that expects "LASTSENSORSTATUS" gets an empty prevSens, falls back to "X", and the Y-to-R upgrade test never fires. I want each value to have one definition that every user refers to.

I'll put the shared names on GSThat as constants, because the core class already reaches everything through lanrorexHat and GSThat types. The date format goes on LANROREX next to quot, since that class probably also produces the timestamp that gets parsed here. The service name goes on GSThat as well, so the installer, the event-log source and InitializeComponent all use one value. A settings file or resource would also remove the duplication, but these values are part of the on-disk and registry format, not user settings, and they need to be compile-time constants. While I'm in this class I'll also rename the constructor parameter from _GSThat to _lanrorexHat, because naming it after its type is confusing. The two local tab characters, _cs_ and _tb_, both become cTab.

The main edge case is keeping every value identical. Each new constant must equal its literal exactly: "RELAYSTATUS", "LASTSENSORSTATUS", "STATUS_FOR_VIRTUALMODE", "Not in use", "dd.MM.yyyy HH:mm:ss", "TG-HatService", and 30 for the label width. The comment about "T1" getting 28 spaces depends on that 30. A changed service name would break existing installs and the registered event source, and a changed section name would orphan existing INI data. The Math.Max(0, ...) guard stays, so labels longer than the width still get no padding.

I still need to check the rest of the project for other copies of these literals, such as whatever reads RELAYSTATUS for display, the virtual-mode reader, and the code that formats sensor timestamps. Those should move to the constants too, or the single definition isn't actually single. The comments saying keys are only valid for single-digit device and relay numbers describe behaviour I'm not changing.

A test should show that nothing observable moved. Generate the relay-status and last-sensor-status INI output from a fixed device setup before and after, and compare the files byte for byte. Confirm that a relay whose column is "Not in use" still gets ONrequestBy set to that marker and statusNew 255. Confirm that oldDetected still parses a reading like "dd.MM.yyyy HH:mm:ss" followed by a tab. Confirm that the installed service name and the event source are unchanged.